The shared enums carry duplicate alias members: StatisticEnum has StatisticAverage, StatisticMin, StatisticMax, StatisticLast, FirstValue, Median, Mean and Default on top of its real members, and the key enum has a long list of second names for keys. These duplicates make the enums confusing, and switches and lookups over them ambiguous. We want them gone, with every caller, including the measure settings, using the single canonical member names. The measure settings must behave exactly as before: same default statistic, same mapping of saved setting strings, and same unit fallbacks.

The measure settings view model refers to the alias names throughout. The default statistic field starts at StatisticEnum.StatisticAverage. The handler for the default-statistic parameter maps the strings "StatisticAverage", "StatisticMin", "StatisticMax" and "StatisticLast" onto the matching alias members. The gestational-age unit falls back to Unit.GAWeek. The length-type and high-frequency-probe length handlers check for, and fall back to, Unit.Millimeter. Each statistic alias is declared equal to Average, Min, Max or Last. Once those declarations go, this file stops compiling. I expect the same for the Unit aliases, whose removal happens elsewhere.

The fix is to name the canonical members directly: Average, Min, Max and Last for the statistics, mm for millimetres, and week_day for the gestational-age fallback. The case labels stay the same strings. They describe values already saved in settings, not enum names, so existing configurations keep mapping the same way. I am not keeping the aliases and marking them obsolete, because the goal is one name per value. For week_day the name is unclear, so before relying on it I still need to confirm it is the member GAWeek used to stand for. The statistic aliases obviously map one to one.

There is one edge case. The unit handlers parse the saved parameter with Enum.TryParse, ignoring case. If a stored value happens to be an alias spelling such as "Millimeter", it will probably no longer parse once the alias is gone. It then falls through to the mm default. That gives the same result only when the user had millimetres chosen, so I should check which strings the settings files actually store. The statistic parameter is matched by string and is not affected.

Other callers need the same treatment. The worksheet view models default to StatisticEnum.Default and StatisticEnum.Mean, and both become Average. Several Unit and GestationalAgeOrigin references also move to their canonical names. Any remaining users of the key aliases still need a search. Tests should pin down four things: the default statistic is Average, each of the four setting strings selects its member, an unknown string leaves the statistic unchanged, and an empty, unparseable or non-length unit falls back to mm.